Two inventory tests each repeat the same steps to get to the NES page of games. They find the menu's NES button, click it, wait until the page's tiles are all present, then wait two more frames. The only difference between them is how many tiles they expect: 16 in one, 40 in the other. This duplication makes the tests harder to read and easy to let drift apart. I want that shared setup written once and used by both tests, with the expected tile count passed in, and with no change to what either test checks.

Both tests open the NES page in the same way. After Press(KeyCode.Tab), each one waits with Game.FramesUntil for a child of "InventoryMenu/content" whose InventoryMenuButton has medium "NES". It points at that button and presses Mouse0. Then it waits until "InventoryMenu/targetContainer/NES/viewport/content" exists and has exactly the expected number of children, 16 in the first test and 40 in the second. Finally it runs Game.Frames(2) before dragging tiles. The whole block is copied word for word apart from that count.

I'll move the block into a static helper that takes the count and returns the tiles Transform. Each test then replaces its block with one call. The asserts stay inside the helper, so a missing button or a wrong tile count still fails the test at the same point. I'm keeping the exact equality check on childCount, not "at least", because the tests rely on specific tile indices such as 8, 12 and 15 and on a full page. I'm also keeping the two extra frames so layout settles before positions are read. A helper that only returns the NES button would leave the tile wait duplicated, so returning the tiles is the useful boundary. Tab and the GamesManager.IsReady wait stay in the callers, because they come before the shared part and the first test also wraps its body in a try.

Nothing else needs to change. The helper uses Menu, PointAt and Press in the same way the tests did, so it has to live in the same class as they do. There is no new behaviour to test. Both existing tests should pass unchanged after the change. The counts 16 and 40 are what tell me the parameter is passed through correctly.